The XR chart control has two problems. When it shows the X chart, some of the specification and control-limit sections and their markers can stay hidden, so the chart is missing limit lines. When it shows the range chart with no daily CPK data, it throws instead of rendering. Both views need to display reliably.

In the X chart branch, the code only sets Section_USL and Section_CL to visible. Section_LSL, Section_UCL and Section_LCL are left in whatever state they had, and so are the Ele_* elements. The range branch probably hides some of them, so switching from the range chart back to the X chart likely leaves lines missing. I'll make the X branch explicitly show all five sections (USL, LSL, UCL, LCL, CL) and all five Ele_* elements. That way the branch no longer depends on the state the previous view left behind. I should check the range branch and the XAML to confirm which items it hides.

In the range branch, AxisY.MaxValue uses DayCPKList.Max, and Max throws on an empty sequence. I'll guard it with Any() and fall back to double.NaN, which should let the axis scale itself automatically; whether it does needs confirming in the chart library. I won't use 0, because MaxValue 0 with MinValue 0 would collapse the axis. Tests should cover an empty DayCPKList in range mode, and toggling from range to X mode to check that every limit line and marker is visible.